Looking up a SmartArt property such as "SmartArtHyperlinkAddress" on a slide that has no SmartArt currently fails, because the code tries to read diagram data that isn't there. Instead, the lookup should find nothing, so the slide's other properties can still be read.

The SmartArt branch (方案四) walks the Point elements of slidePart.DiagramDataParts.FirstOrDefault().DataModelRoot. On a slide without SmartArt, FirstOrDefault returns null, and dereferencing DataModelRoot throws a NullReferenceException. So a plain text-box slide crashes as soon as a SmartArt key is requested, instead of yielding no match. I could put an if around the whole foreach. I prefer a null-conditional on the first part, falling back to Enumerable.Empty<A.Diagrams.Point>(), because then the loop just runs zero times and whatever follows the loop behaves as it does for a diagram with no matching points. The rule of judging only the first diagram part stays as it is, and I update the comment to say a slide without SmartArt has nothing to search.

To test this, I add "SmartArtHyperlinkAddress" with an expected value of null to the drawn.pptx theory, and I note in its summary that the slide has no SmartArt. The test pins down that the key reads as null rather than throwing.